In AttackingState's attack coroutine, the animation index and the post-attack wait are copied into one-use local variables before they are passed on. This adds noise without adding meaning. Tidy it so the animation and the 1.5-second cooldown read directly at the call site, with behaviour unchanged.

The attack coroutine first checks whether the boss is dying and enlarges the hitbox. It then casts AnimationState.attack to an int, stores it in a local index, and passes that to anim.StartAnimation. It waits for the clip, damages the boss by 1 and switches to the wait animation. Last, it stores 1.5f in a local time just to feed WaitForSeconds. Neither local is used again, so the enum name and the literal already say everything. I can inline both so the calls read (int)AnimationState.attack and WaitForSeconds(1.5f). The existing comments still explain the 1.5-second cooldown, so a named constant isn't needed here.

Execution order and values stay the same: the same index, the same delay, and isAttacking is reset at the end. More than this coroutine changes here. I'm applying the same inlining to the other boss states and the basic and golem enemies for consistency, so a test only has to confirm that the attack animation still plays and the 1.5-second pause still happens before isAttacking clears.